The filter predicates in the variable selection model name their comparison operators inconsistently. The variable and favorite columns use terse abbreviations such as EQ, GT and LE. The block group columns use spelled-out names, but those differ again ("Less" and "LessOrEqual"). Anyone reading or extending the filter code has to keep several vocabularies for the same six comparisons in mind. We want one descriptive set of operator names used in every column type's overloaded comparison operators. Filtering behaviour must stay exactly the same: equal, not equal, greater, greater-or-equal, less, and less-or-equal.

Today VariableBaseColumn overloads ==, !=, >, >=, < and <= so that each one builds a MyPredicate<IVDVariable>. Each predicate carries a ComparisionOperator value, the compared value, and the column's UseCaseSensitiveSearch and UseStartsWithForSearch flags. FavoriteBaseColumn does the same with abbreviated members and hard-coded false flags. BlockGroupBaseColumn uses fully qualified names with Less and LessOrEqual. Nothing is functionally wrong. The problem is that the enum is referenced under two naming schemes, which makes the filter code harder to read and invites mistakes when someone adds a column type.

I am settling on one readable vocabulary across all columns: Equal, NotEqual, Greater, GreaterOrEqual, Lesser and LesserOrEqual. I could keep the abbreviations and convert the block group code to them instead. But the block group columns already use spelled-out names, so moving toward descriptive names is the smaller conceptual step. Using "Lesser" gives a symmetric pairing with Greater. In this file each operator body only swaps the enum member. The column, the value and both search flags are passed through unchanged, so case sensitivity and starts-with behaviour are not affected. The one thing to guard is the mapping itself. GT must become Greater and not GreaterOrEqual, LT must become Lesser, and NE must become NotEqual. A crossed pairing would compile and still silently invert filters.

Other code has to move with this. The ComparisionOperator enum itself probably needs its members renamed. Whatever evaluates MyPredicate, probably a switch over the operator, has to switch on the new names. FavoriteBaseColumn and BlockGroupBaseColumn need the same edits, and I should search the project for any remaining EQ, GT, Less or LessOrEqual references. Any serialized or persisted filter that stores operator names as strings also still needs a look. A test should build a predicate through each overloaded operator and assert the resulting operator value. It should also evaluate each predicate against values below, equal to and above the threshold, to confirm the results are unchanged.